In the simple hero info popup, a hero with no tag skill still shows the tag skill name and description of the last hero viewed. The popup should show the same red "no have" placeholder and an empty description that it already shows for a missing leader skill. That way players are not told the hero has a skill it lacks.

The popup's refresh code sets `label_TagSkillName_Value` and `label_TagSkillDesc_Value` only when `m_heroInfo.recordHeroInfo.HeroTagSkill.recordSkillInfo` is non-null. When it is null, nothing is written to the labels. Because the popup reuses the same label objects, they keep whatever the previous hero left there. The leader skill block just above already handles this. In its missing case it writes "[ff0000]" plus `LocaleString.Find("Common.NoHave")` plus "[-]" into the name and `string.Empty` into the description. The skill slot loop below also clears slots first for the same stale-data reason.

I want an else branch that mirrors the leader skill case. Both skill kinds should look the same when absent, and it reuses the existing locale key. Clearing the labels before the check would also work, but it would leave the name label blank instead of showing the placeholder. It would also break the pattern the leader block sets. A test should open a hero with a tag skill and then one without. It should check that the second hero shows the red placeholder and an empty description. Nothing outside this block needs to change.